The notification message IDs for realtime profiles and Bluetooth selection don't describe what subscribers care about. Saving an RTK profile and switching the current profile each publish a different ID, so pages such as the RTK device properties page can miss updates. Consolidate these onto clearly named, consistent events.

After the profile save in this survey engine, the code publishes an MvxNotificationMessage with MessageId.RTKProfileSaved, so pages like the RTK device properties page can refresh. Elsewhere, making a profile current publishes ProfileChanged. Bluetooth selection publishes OnNewValueRealtimeBT, a name that doesn't say what happened. The result is several overlapping IDs for what listeners treat as one concern: the set or state of realtime profiles changed. A subscriber has to know every variant to stay in sync.

I'll publish RealtimeProfilesCountChanged from both the save path and the set-current path, and rename the Bluetooth event to BluetoothDeviceSelected. Adding another ID alongside the old ones would keep the fragmentation. The MessageId enum needs the new names. Every subscriber that filtered on RTKProfileSaved, ProfileChanged or OnNewValueRealtimeBT needs a look so none go silent. A test should check that saving a profile and changing the current profile each publish the new ID. It should also check that Bluetooth selection still carries the chosen device in Parameters.